The barcode-label printing test checks a layout that exists only inside the test class. That layout is a "Label" marker followed by the barcode. It proves that slots are skipped and that quantities are honoured. It does not prove that the labels the module actually ships print correctly.

The test should print with the module's own standard barcode-label layout. It should assert what a user would see:
- each label shows the item name, its sale price in currency format, and its barcode;
- the skipped slot prints blank.

That way, a regression in the shipped layout fails a test.

Right now InventoryTests declares an abstract SlotLabelReport. Its detail band holds a fixed "Label" text and a second XRLabel bound through an ExpressionBinding to a field. BarcodeLabelReport binds that second label to [Barcode]. The test stores a ReportDataV2 whose PredefinedReportType is that class. It then asserts "Barcodes: Label|Label|RING-25|Label|RING-25|Label|STUD-9", where every slot, including the skipped one, shows the marker. This checks the print action's slot and quantity logic against a layout nobody ships. The module's standard barcode layout is never exercised.

I'll point PredefinedReportType at the module's standard inventory barcode-labels report and drop both helper classes. SlotLabelReport has another user: the customer mailing-label test derives MailingLabelReport from InventoryTests.SlotLabelReport. That test has to move to the module's shipped mailing-labels report at the same time, or it stops compiling. Its expected text changes to name plus FullAddress, with blank skipped slots. The deposit-credit test probably also needs to account for the studio now starting with a shipped receipt. I'll keep the helper-class approach only if the shipped layouts can't be loaded this way, and they can.

The new expectation must pin down three things. First, the blank skipped slot contributes no lines to the preview text, so the output starts directly with the first item. Second, each copy prints name, price and barcode. Third, the quantities still hold: two labels for RING-25, one for STUD-9, and none for the item without a quantity. I'll build the price with 25m.ToString("c") and 9m.ToString("c") rather than hard-coding a currency symbol, so the assertion follows whatever culture the test runs under. I'll add a short comment noting that the skipped label is blank, since that is why no marker line appears.